Clicking the desktop mascot's UI is unreliable. Buttons answer at the wrong height, as if the window were flipped top to bottom. Clicking on a button's label or icon does nothing. After a plain click, the button is still reported as held. If a press starts on a button and the mouse is released off the UI, the button stays held. In the default setup, where UI is not draggable, the window also stops responding to drags after any press on a button. Clicks should land where the user sees them, and a release anywhere should end the press.

In GetHitUI, CapooInput builds a PointerEventData and sets its position straight from the form's MouseEventArgs location. WinForms counts y down from the top of the window, but the raycaster works in Unity screen space, where y counts up from the bottom. Every hit test is therefore mirrored vertically. I'll flip y using mascotmaker.MascotFormSize.Height minus e.Location.Y. That is the form's own height, so it matches what the window reports and doesn't depend on the monitor.

GetHitUI also passes only list[0] to FindEventHandler. When a button has a child Image, such as a label or icon, that child is the topmost result and has no handler, so the click is dropped. Turning off raycastTarget on every such graphic would mean fixing each prefab by hand. Instead, FindEventHandler should take the whole list and return the first result that has a handler. Non-interactive graphics then pass the event through without any scene changes.

The click handler sets IsLeftMouseDown and IsRightMouseDown to true, which is backwards. A click is a finished press, so both flags should end up false.

The up handlers only clear IsLeft/Right/MiddleMouseDown inside the GetHitUI branch. A release off the UI, or outside the window, leaves the flag stuck. I'll clear each flag unconditionally before the hit test and keep pointerUp dispatch only for actual UI hits.

DragMove has the same problem. LeftMouseUp restores it only when DraggableUI is true. Probably the down handler turns DragMove off for a UI press when DraggableUI is false, so the restore must be guarded by !DraggableUI, or the window never drags again. I should confirm the down path matches that reading.

This touches more than CapooInput. The scene-building helpers place buttons with y offsets written for the old mirrored mapping. Those positions need to flip: grid rows should descend from the top, and the achievement hint's close button belongs at the top with the two link buttons below. The test host's Click has to convert a button's position to a form y measured from the top, as a real desktop would. It should also accept any Component and an event name, so tests can send a bare MouseDown. The confirm/cancel buttons of the hint confirm view were wired to reach both their pointer handler and their UI button; that hookup should probably be revisited, since clicks now reach handlers through the hit list.

The test should put an Image child on the entrance's main button and click it. The left click should leave the loading block off and IsLeftMouseDown false, and the right click should still open the collection tab. It should then MouseDown on the menu's close button and check that the button is held and DragMove is false. Finally, it should MouseUp at a point off the UI, such as -10, -10, and check that the flag is cleared and DragMove is back to true.